Three test classes each keep their own copy of the helper that clicks or shows something and collects the message boxes that pop up. The copies have drifted apart. Two stop their timer only when the action returns normally, so a throwing action leaves it firing into later tests. The one in Reportes8Tests silently leaves any dialog that is not a message box open. The others close every form except the ones named, including modeless forms a test wants to keep. I want a single, consistent way to catch and close dialogs during a test. The crosstab client expectation must also read "PEREZ, ANA".

Today Pulsar in Reportes8Tests starts a 200 ms timer, clicks the button, and on each tick walks every open form other than Frm. It passes each one to Atender first. Then it reads the private msgbox_text field and closes the form, but it skips any form without that field, so an unexpected dialog stays up and probably blocks the click. FrmReportesTests has Mostrar and PublicasTests has Mensajes, both doing the same walk. They fall back to the form's title when the field is missing, but they call T.Stop after the action rather than in a Finally. They also decide what to leave alone by an explicit exclusion list, which means any modeless form opened along the way gets closed as if it were a message box.

I am moving all of this into one shared function that takes the action and an optional Atender. It picks forms by Modal instead of by exclusion, so the caller's own form and any modeless windows stay open without having to be listed. It falls back to the title when msgbox_text is absent, and it disposes the timer in a Finally. Pulsar becomes a one-line wrapper that passes the button click. Mostrar and the PublicasTests copy go away. Their callers, especially the ones passing open forms as the ParamArray, probably need a look so they call the shared function without that argument. The Reflection import in the files that lose the field lookup may become unused.

Edge cases: a dialog that Atender answers must not also be read and closed, which the Continue For keeps. Forms shown with Show rather than ShowDialog are no longer touched. Separately, the crosstab test now expects the client as "PEREZ, ANA". The existing assertions on the message lists and on that row are what pin the behaviour down.